The payment popup's tabs are referred to by different names on different pages. The inventory page uses kRealCoin and kCoin, while others use kGem, Gift, Diamonds or GEM. Every page that redirects a "payment" target containing "gem" should pick the same gem tab by one shared name, so that the redirects stay consistent and compile together.

In the inventory page's redirect handler, the code opens PopupPayment with the DoesNotGetDestroy tag. It then sets popuptab to PopupPayment.PopupTab.kRealCoin when redirectPage contains "gem", and to PopupTab.kCoin otherwise. Sibling pages do the same job with other spellings: LuckyDrawPage and FridgePage use kGem/kCoin, FacilityPage uses GEM/COIN, FurniturePage uses Diamonds/Coins, TransactionPage uses kListGem/kListCoin, and DailyLuckyDrawPage uses Gift/Coin. The tab enum is being settled on Gem and Coin, so each call site has to move to those names.

I keep the existing branch here, where "gem" selects the gem tab and anything else selects the coin tab. Only the member names change. The PopupTab enum itself needs a look to confirm that Gem and Coin exist and that kRealCoin is gone. I should also search for any remaining uses of the old names across the project. A check worth making is that a "payment_gem" redirect opens the Gem tab and a plain "payment" redirect opens the Coin tab.